The managed wrapper for the AudioEditor ActiveX control is incomplete. Its dispatch interface exposes only the control's methods, so .NET callers cannot read or set the waveform and background colours, volume, sample rates, audio length, current position, status or the various hide/repeat flags. There is also no managed `AudioEditor` type to create the control through, and no way to subscribe to its events, such as EndPlay, ChangeSelPos or ProgressIndicator. Hosting code needs all three: the control's properties, a creatable `AudioEditor`, and events it can attach handlers to.

Today `_DAudioEditor` is an IDispatch interface that declares methods by DispId, beginning with `OpenFile` at DispId 10. It has no property members, so anything the control exposes as a property cannot be reached from managed code. The events side has its delegates, such as `_DAudioEditorEvents_ProgressIndicatorEventHandler` and `_DAudioEditorEvents_ValidShowRangeEventHandler`, but no interface ties those delegates together as events. `AudioEditorClass` already declares that it implements `AudioEditor` and `_DAudioEditorEvents_Event`, so both types have to exist with the shape the class expects.

For properties, I am adding them straight to `_DAudioEditor` as get/set members. Each one carries the DispId the control uses, so IDispatch property-get and property-put both resolve through the same id. The ids are not contiguous. Most of the colours sit at 1 through 9, while Volume, RecVolume, nSamplesPerSec and the others sit at 50 and up, with scattered values such as 59, 82 and 85. I have to copy each id exactly, because a wrong id fails at call time rather than at compile time. The colour properties are OLE_COLOR values. I type them as uint and mark them with `ComAliasName("stdole.OLE_COLOR")`, so the intent stays visible. AudioLength, CurrentPosition and CurAudioEnergy are floats, and the rest are ints, including the flags like IsRepeatPlay and IsHideMouse. I keep the flags as int rather than turning them into bool, so they match what the control takes.

Another option would be to expose properties only on `AudioEditorClass`, or to write explicit Get/Set methods. Neither works as well. The class is runtime-implemented and has to mirror the interface, and methods would not map onto IDispatch property get/put. So `AudioEditorClass` gets matching extern properties, with the DispId and `InternalCall` on each accessor.

For creation, I am adding `AudioEditor` as a `ComImport` interface that derives from both `_DAudioEditor` and `_DAudioEditorEvents_Event`. I give it a `CoClass` attribute pointing at `AudioEditorClass`, so `new AudioEditor()` creates the COM object and callers get methods, properties and events through one type. It needs a Guid, and I still need to confirm that the one I use matches what the class and its registration expect.

For events, `_DAudioEditorEvents_Event` declares one event per callback: EndPlay, ChangeSelPos, ChangeShowPos, the mouse and key events, Message, ProgressIndicator, ValidShowRange, NewDataComing and IsPCM. It carries `ComEventInterface`, naming `_DAudioEditorEvents` as the source interface and `_DAudioEditorEvents_EventProvider` as the provider. Adding a handler then goes through the provider, which advises a sink on the control's connection point. I mark the interface `ComVisible(false)` and hidden, because it is a managed view rather than something COM should see. The provider is partial. One part implements each event explicitly and forwards add and remove to its `add_X` and `remove_X` methods. The sink logic lives in the other part, which I still need to check declares a method for every event listed here. The Ax wrapper's event-args classes sit on top of all this and have to agree on parameter types.

A test should hosts the control, writes a colour and an int property, and reads both back. It should also set a float property, such as CurrentPosition, to confirm the float round-trip. It should subscribe to one event, for example ProgressIndicator or EndPlay, check the handler fires, then remove it and confirm the sink is unadvised without error. Finally, the test should confirm that `new AudioEditor()` yields an object castable to `_DAudioEditor`.